Recording a request through the core request-logging method also writes its body to a text file under the site's logs folder, for every caller. Only the web API needs that file, because the report detail reads the photos the app sent from it. The core should only record the row, while the API keeps its file.

Right now `f_int_registrarPeticion` inserts a `seg_registroPeticion` row. If the id is positive, it also calls `FabricaArchivo.f_obj_obtenerArchivo().f_str_crearYalamacenarTxt` to store the content as `<id>_request.txt` under `plantillas\logs\<nombre>`. That ties a file-system side effect to what should be a plain logging routine, and any other callers probably get files they never asked for. I could add a flag to the method, but the only consumer of the file is the API's report detail. So the write belongs in the API action filter, which already knows the application name and the body. The core method goes back to returning the id, with its doc comment reduced to that.

In the filter I read the URL and the body into locals once, so the same body string goes to both the row and the file. I then write the file only when the returned id is greater than 0, keep `plantillas\logs\` plus `this._aplicacion` as the folder, and fall back to an empty string for a null body. A test should check three things. A logged API request produces the file with the exact body under the application folder. An id of 0 produces no file. Calling the core method directly writes no file. Other callers that relied on the file still need a look.